The new bAV front end (093) sends and expects enum values that our BiPRO data-type enums do not know. Among them are Durchführungsweg values such as KapDeckVersicherung and Durchfuehrungsweg_5, and financing-type values such as AGPraemie and Nettopraemie. When these strings arrive, deserialization fails or cannot represent them, so bAV cases from the front end break. The enums need to accept these values with their exact wire spellings. Every existing member and its serialized value must stay unchanged so current consumers keep working.

Today the enum in this file that ends with UnterstuetzungskasseExtern and UnterstuetzungskasseIntern has no members for the extra implementation-route values the bAV front end uses. The same is true of the enum ending with GehaltsumwandlungAuf2Schienen and Entgeldumwandlung_mit_Zuschuss. Both are serialized by EnumMember value, so an unknown string from the front end has no member to map to. The fix is to declare the missing members, each with an EnumMember attribute whose Value matches the incoming string character for character. That includes odd forms like DirektversicherungPauschaleSte_182, Durchfuehrungsweg_5, and the lower-case beitragsorientierteZusage. I don't know what these names mean, so I keep them exactly as the front end sends them and don't tidy them up.

I append the new members at the end of each enum instead of slotting them in alphabetically or by meaning. Inserting would shift the implicit integer values of every later member. Anything that stores or compares these enums as numbers, such as persisted data or other serializers, would then quietly change meaning. Appending keeps all existing ordinals stable. A short comment marks the block as belonging to the bAV front end (093), so the reason for the ordering is clear. Renaming or reordering existing members is out of scope.

This is not limited to this file. The same approach applies to other enums across the BiPRO data types, the Zendelio model and the Meldung enums, for example Restriktion and StartMeldungBAV. Those need the same append-only treatment. A test should round-trip each new value through the DataContract serializer by its string and get the right member back. It should also check that a few existing members keep their previous integer values and serialized strings.